The UMS system property page no longer compiles against the reorganized shared libraries. It imports `weltedex.debug.DebugView` as if it were a namespace, although it is a class. Its four buttons (add, delete, up, down) load images from the resources class under the old `smm` namespace. When a record is being modified, it clears the description using an LDAP modification value that the LDAP library no longer provides. The page should build again and behave as before: the same button images, the same debug helpers, and the description still removed when it is cleared during a modify.

The page pulls in `weltedex.debug.DebugView` with a plain using directive. `DebugView` is a type, not a namespace, so that directive cannot compile. The intent was clearly to call its static helpers without qualifying them, and `using static` expresses exactly that. I'd rather use it than go through the file prefixing every debug call with the class name. One other property page in this round does the same, and it also adds a separate `using weltedex.debug;`. This file already imports the `weltedex` namespaces it needs, so I only swap the one directive.

The designer-generated part of the file sets the `btnAdd`, `btnDelete`, `btnDown` and `btnUp` images from `global::smm.Properties.Resources`. The resources class is now expected at `global::Properties.Resources`. The other pages show this: some referenced `weltedex.ui.Properties` or `weltedex.Properties`, and all of them now point to the root `Properties` namespace. I'll rewrite the four references to match. I keep the `global::` prefix so the lookup stays anchored at the root and cannot be captured by a nested `Properties` name somewhere under `weltedex.ui`. One edge case still needs a look: whether the generated Resources designer really emits `forward`, `back`, `down` and `go_up` under that namespace. I also need to check that the form designer won't write the old namespace back the next time someone opens the form.

The third break is in the save path. When the content type is `ctModify`, the code adds a `description` CAttribute with `LdapModificationType.DELETE`. The enum member that asks for attribute deletion is now `amtDelete`. The meaning is unchanged: on modify, an empty description should remove the attribute from the entry rather than leave the stale value. The other branch, probably the add case, is untouched. I'm only renaming the member in this branch and leave the surrounding condition and the StringBuilder that follows alone. In the other pages, the old names for this value differed (`DELETE`, `LDAP_MODIFY_DELETE`). The device page even used `REPLACE`, which now becomes `amtDelete`. That is a behavioural change over there, but here it stays delete to delete.

Nothing else in this file should need touching for the build. The remaining files in the project need the same three kinds of fix, and some of them also drop imports of assemblies that are gone, such as `ap.logger`, `SysLog` and `ap.mib`. If a page uses another old enum name or another resources path, it will fail the same way, so I'll search the whole project for `smm.Properties` and for the old LdapModificationType member names.

To verify, the first check is that the project compiles with these references resolved. Beyond that, a test should open the page and confirm the four buttons carry their images, since a wrong resource name would show up only at runtime. It should also run a modify whose description is cleared and assert that the attribute collection sent to LDAP contains `description` with the delete modification type. The add path should still not send that attribute.